When a cast starts, fish that are still loading can miss the lure and lake information that CastLinePhase sends to the population area. Those fish never react to the lure. Every populated fish should exist in the area before that broadcast happens, so all of them take part in the cast.

Right now FishPopulator calls ReferenceFish.LoadPrefab with a callback and relies on the default loading mode. The existing comment already notes that fish can appear after the populate call returns, and in any order. When the prefab load finishes later, CastLinePhase may have already broadcast the lure and lake to the area's children. Those late fish miss it. The second argument to LoadPrefab probably selects asynchronous loading. Passing false should make the callback run before the loop moves on, so each fish is instantiated, scaled by SetFishEntry, parented and positioned before the method returns.

I prefer this to re-broadcasting to late arrivals or making CastLinePhase wait. Those options would need extra state. I still need to check what LoadPrefab does with false, since the parameter's meaning isn't certain from this file. I also need to check that the null-prefab branch still only logs and skips. A test should confirm that the area holds one child per entry with a non-null ReferenceFish as soon as populating returns. The comment needs updating to match.